CategoryVariableViewModel gets the property name it uses for IsSelected change notifications from VariableViewModel instead of from itself. The backing field is also public. The name should come from this class's own IsSelected, so notifications stay correct if the two classes diverge, and only the existing accessor should expose it.

Right now the static constructor fills _isSelectedName with Utility.GetName over VariableViewModel.IsSelected. A comment there says notifications raised by this class carry that other property's name. The string probably comes out as "IsSelected" either way, so nothing looks broken today. Still, it is the wrong source. If VariableViewModel's property is renamed, or this class's is, the notification name silently stops matching and bindings to CategoryVariableViewModel.IsSelected stop updating. I'll point the lambda at CategoryVariableViewModel itself and drop the misleading comment. The same copy-paste slip shows up in DataReportWindowViewModel, whose _busyTextName reads BusyText from DataOptionsWindowViewModel, so I'm fixing that one alongside.

The field _isSelectedName is public static readonly, yet the public IsSelectedName getter already returns it. I'll make the field private. Any outside code that reads the field directly still needs a check and must switch to IsSelectedName. A test should confirm that IsSelectedName equals "IsSelected" and that setting IsSelected raises PropertyChanged with that name.